Three test comments in this test class run past the line width the rest of the file keeps. They sit above AwakeEquipDecomposeFromDetail, MagicWeaponPickedForGeneralSlot and FightSpiritPickedForGeneralSlot, and they are ragged and hard to read in a narrow editor or a side-by-side review. Rewrap them to match the surrounding comments, keeping the wording exactly as it is. No test behaviour should change.

The comment above AwakeEquipDecomposeFromDetail has an overlong first line. So do the comments above MagicWeaponPickedForGeneralSlot and FightSpiritPickedForGeneralSlot: their early lines break far past the width their last lines use. The others are probably wrapped at roughly the same column, around a hundred characters. The cause is likely edits made to the wording without refilling the paragraph afterwards. I want each comment refilled so every line breaks near that column, and it should stay three lines, as all three do now.

I will keep every word and every punctuation mark unchanged. That includes odd phrasings such as "the god soul is the server's" and the parenthesised "(10)", so the meaning readers rely on for each scenario is untouched. I considered rewording the comments or converting them to XML doc comments, but that widens the change for no gain and breaks consistency with the neighbouring tests, which use plain // comments. Only comment text moves, so nothing needs to change in the test bodies, the [Fact] attributes or the ServerTests.DataFolder("Screens2Actions") calls. No new test is needed. The existing tests should build and pass unchanged, and that is the only check that matters here.